When a configured group or user scope is written as a bare LDAP expression, such as objectClass=group without outer parentheses, lookups by id or by name fail or find nothing. The filter built around it comes out malformed: the id or name term lands inside the scope's own parentheses. The pattern search has a matching problem with a bare scope. Scopes that are already parenthesised work today. Both forms should produce a valid filter that ANDs the scope with the lookup term. The search should also release its result collection once it is finished with it.

The id and name filter builders each check whether filterExpression both starts with "(" and ends with ")". If it does, they AND it with the lookup term as it stands. If it does not, they build "(&(" + filterExpression + "(" + attribute + "=" + value + ")))". For a scope like objectClass=group, that gives (&(objectClass=group(objectGUID=…))). The lookup term sits inside the scope's parentheses, so it is not a sibling under the AND, and the filter is malformed. The comment above the group case even describes it this way: one pair of parentheses around both the expression and the id term. The same string is built in the group id, user id and user name builders, so all three need the same fix.

The right shape is (&(scope)(attr=value)). The scope gets its own parentheses and is closed before the lookup term starts. I'll fix the three else branches and reword the comment so it says the bare expression is wrapped on its own. The pattern search builds "(&(|(Name=p)(Id=p)){3})" and drops geAllQuery in raw as the last operand. A bare geAllQuery breaks that filter in the same way. It has no parenthesised-versus-bare branch like the builders do, so I'll normalise geAllQuery before formatting, using the same StartsWith/EndsWith test. That one normalised value then feeds both the two-attribute OR form and the single-attribute form. Keeping the same test everywhere means the scope is treated the same way in every code path.

The test itself stays as it is. It only looks at the first and last character, so it is a rough check of whether a scope is already enclosed. Changing it is out of scope here. An empty scope would now turn into "()", and how that case should be handled still needs a look. In the same search method, the SearchResultCollection from search.FindAll() is never disposed. I'll wrap it in a using so the collection is released after the foreach finishes. The loop body does not change.

Tests should check that GetGroupIdFilter, GetUserIdFilter and GetUserNameFilter turn a bare scope into (&(scope)(attr=value)), and that a parenthesised scope still gives (&(scope)(attr=value)) with no extra wrapping. For the search, the filter string should be well formed for a bare geAllQuery and for a parenthesised one. That means checking both the case where Name and Id differ and the case where they are the same attribute, compared ignoring case.